Serializing this SMP record does not produce the same layout the record is read from. The record address byte and the PavgMax entries (each value with its timestamp) are left out, so a record written back out loses that data and no longer parses the same way. The written bytes should mirror the read layout exactly, so records round-trip intact.

Right now toByteArray starts with MTN and then writes the counters, the LM_CT values, Time and TimeClearJaltaro, and finally TimeClearPavgMax. It skips the leading recordAddress byte and the whole PavgMax block. The doc comment claims the write order follows the read order, but with those parts missing every later field lands at the wrong offset. Anything that reads the bytes back, or compares them with a device image, gets misaligned data, and the PavgMax maxima are lost. The buffer is also created with a capacity of 104, which is too small for the full record.

I'll write recordAddress as a u8 first. Between TimeClearJaltaro and TimeClearPavgMax I'll write the PavgMax grid in the same nesting as the read side, which I still need to confirm there. That is probably four outer entries by three inner ones, each a big-endian float value followed by its time as u64 milliseconds. That adds 1 plus 12 × 12 bytes, and I'll set the capacity and doc comment to 369. This assumes PavgMax is always fully populated as 4×3 with non-null entries, which I should check in the constructor. A test should check that the output length is 369 and that a read-then-write round trip returns the input bytes unchanged, including the PavgMax times.